Several tests in MenuAdsEffectsTests run the game's classes in-process, and each one repeats the same host set-up by hand. Each sets the engine's output writer, assigns a scene set-up callback, sets the scene count and opens build index 0 before it gets to what it actually tests. The repetition hides each test's real subject and makes it easy for one copy to drift, for example by forgetting the scene count. I want these tests to share one way of acting as the host. Each should state only its scene count and per-scene set-up, and get back the log where it needs it.

Today the ads test, the CaptureScrn test and the DDrag test each prepare Engine by hand with the same four steps. They assign a writer to Engine.Out, a lambda to Engine.SceneSetup, a number to Engine.SceneCount, and then call Engine.Open(0). The ads test keeps its StringWriter so it can read the log afterwards. The other two pass a fresh StringWriter and discard it. Only the scene count and the lambda differ between them, so most of each test's opening is boilerplate.

I plan to add a private static helper on the test class that takes the scene count and an Action<int> set-up. It creates a StringWriter, wires all three Engine statics, opens index 0 and returns the writer. The step order should stay the same as in the hand-written versions: Out, then SceneSetup, then SceneCount, then Open(0). Anything the engine writes while opening the first scene, or any check on the count during Open, then behaves exactly as before. Returning the writer lets the ads test keep reading it while the others ignore the result.

I considered a test base class or a constructor fixture. Not every test in the class hosts scenes this way, though. The menu cloud test seems to do its own thing. A plain helper the hosting tests call explicitly keeps the choice local to each test. Taking the scene count as a parameter, rather than defaulting to 1, keeps the ads test's two scenes visible at the call site.

Each test keeps its own assertions. The ads test still calls Engine.Open(1) itself after the helper opens 0, so its level-suffixed ids still differ per scene. CaptureScrn still checks that Instance is the component in the scene, and DDrag still finds "Item" after the open. Because Engine's members are static and shared, the helper has to overwrite all three every time, which it does. Whether tests can run in parallel against that shared state still needs a look, but that does not change here. The tests need no new assertions. What matters is that each one passes as before, which shows the helper reproduces the old set-up exactly.